Saved per-language speech speeds are ignored when the language comes with a region, such as "en-US". Those lookups fall back to the flat default instead of the saved "en" speed, so users lose their settings. Lookups should match the way speeds are stored, for both standard and high speed.

GetStandardSpeedValue returns the flat StandardSpeedValue when the language is null, when it equals LastStandardSpeedLanguage, or when StandardSpeedsForLanguagesDictonary has no key for it. Otherwise it reads the saved entry. The doc comment says the setter cuts the language to two letters but the getter does not. So "en-US" never matches an "en" key, and it never equals a two-letter LastStandardSpeedLanguage either. It always gets the flat value, which may belong to another language. GetHighSpeedValue has the same shape with LastHighSpeedLanguage and HighSpeedsForLanguagesDictonary, so it probably has the same fault.

I'll cut the language to its first two characters at the top of both getters, before the existing checks, so both the equality test and the dictionary lookup use the short form. Null stays null. Strings of two characters or fewer stay as they are. I'm fixing the getters rather than every caller so nothing else has to remember the rule. The doc comment needs rewording. Tests should check that a saved "en" speed comes back for "en-US" for both speed kinds, that a bare "en" still works, and that null still returns the flat value.